The alpha click mask on buttons only hit-tests correctly when the image's RectTransform has its pivot at the top-right corner. With a centre pivot or any other pivot, clicks on opaque parts can be ignored, and clicks on transparent parts can register. The mask should map a click onto the sprite the same way whatever the pivot is.

In IsRaycastLocationValid I turn the screen point into a local point in the image's rect. I then normalise it as 1 + local/width (and likewise for y). That formula assumes local coordinates run from -width to 0, which is true only when the pivot sits at the top-right. For a centre pivot, local x -25 in a 100-wide rect becomes 0.75 when it should be 0.25. Every pixel lookup after that is shifted. The rect already knows its own lower-left origin: rect.x and rect.y are minus the pivot times the size. So subtracting them before dividing gives 0..1 for any pivot, and I don't need to read the pivot and do the arithmetic myself.

The sprite-pixel and atlas UV steps that follow already work from a 0..1 point, so they can stay as they are. A test should cover a centre pivot and a corner pivot, checking that local -25 in a 100-wide centre-pivoted rect maps to 0.25. It should also check that a top-right pivot still gives the same results as before.